When RetrieveProperty is given a starting position, the object at that position is itself left out of the results, even when it is of the requested type. For example, asking for hosts from a host returns nothing. The starting object should be included whenever its type matches, so that lookups scoped to a single entity work.

RetrieveProperty builds an inventory spec with QueryServiceImpl.CreateInventorySpec, starting from fromPosition or the root folder. It then makes a single RetrieveProperties call. The object set's Skip flag is probably set to true by that helper, so the property collector only reports objects reached by traversal, never the starting object. That fits walking from the root folder, which is not itself a Datacenter or host. It fails when the caller passes the entity it actually wants.

I'd rather not change CreateInventorySpec, since other callers likely depend on skipping the root. Instead I'll set spec.ObjectSet[0].Skip = false only in this method, and update the summary to say "at and under". With a null position, the root folder now appears in the results only when the requested type is Folder, which seems right. A test should cover three cases: a matching start object comes back, a non-matching start object is still filtered out by the type spec, and whole-inventory results are unchanged for non-Folder types.